Several data classes break the rule that equal objects must hash alike. Equals skips the base ID and name, or compares doubles and epochs within a tolerance, yet GetHashCode still mixes those values in. So objects that Equals calls the same can land in different HashSet or Dictionary buckets, and lookups fail. Copying a TPS sensor also seems to leave the copy sharing its setups with the original. Equal objects should hash alike, and a copied sensor should own its setups.

Equals and GetHashCode disagree in several classes. The profile and limit-check hashes start from base.GetHashCode(), although their Equals do not compare the base fields. The limit check hashes _tolerance1 to _tolerance3 exactly, but Equals compares them within a tolerance. The coordinate, result, point and message hashes do the same with doubles, epochs or the creation time. Any two objects that are equal only within a tolerance, or that differ only in ID or Name, can hash differently.

I could round values into buckets before hashing, but values just either side of a bucket edge would still split. So I leave out every field that Equals skips or compares loosely, and hash only fields that Equals compares exactly. The hashes get weaker, but they become correct. Each hash comment should say what is left out and why. I also need to check GmNullMeasurement and GmObservation, because their hashes are probably built the same way. GmTpsSensor's copy constructor probably copies the Setups list reference, so it should build a new list instead.

The tests should check Equals and GetHashCode together. Pairs of GmLimitCheck, GmNullMeasurement and GmProfile that differ only in ID and Name must be equal and hash alike. Two GmObservations whose epochs are 3 ms apart must too. A GmPoint marked Unchanged must still be found in a HashSet after its LimitClass is assigned. A copied sensor must equal the original, and adding a setup to the copy must leave the original with one setup.